In Domainmodel_CurveAppearance, a native error raised during getAttr is lost, because the call returns without checking for it. This is unlike the other overrides in the class. Callers get back an OdRxValue as if the call had worked, and the error may come up later in an unrelated call. getAttr should raise the pending native error the same way the other overrides do.

Right now getAttr picks between the explicit and the virtual PInvoke entry, based on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the returned pointer in a new OdRxValue with ownership false and returns it at once. The comment above it says outright that it does not check for a pending native error, while the other overrides do. So any exception the native side records through DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException stays pending. The caller gets a value that may be invalid, and the error probably shows up later somewhere else.

I'll follow the same pattern as the other overrides. I build the wrapper into a local and test SWIGPendingException.Pending. If it is set, I throw what Retrieve returns; otherwise I return the local. I also fix the comment so it says the method now checks, like the others. Both branches of the conditional share this one check, so the explicit path and the virtual path act the same. A test should set up a native failure in getAttr and assert that it throws at once and that nothing is left pending. It should also confirm that a normal lookup still returns the value.